The persistence provider interface of the workflow core is missing several reads and writes that the runtime needs. The runtime is being split into partial files covering creation, reading, status and commands. Those files must be able to read a process's stored status and its transition history, including one page at a time. They must also check whether a process exists, build the tree of a root process and its subprocesses, bind a process to a newer scheme, delete one or many processes with all their related records, and list the designer scheme codes of a tenant. Every storage provider should offer these operations in the same way.

Today the interface can set a process status, set the Initialized status locked to a runtime, and count the transition history records of a process. It cannot read the status back, and it cannot return the history records themselves. In the designer area it returns all schemes with their code and text, but has no lighter call that gives just codes per tenant. The new runtime partials already call PersistenceProvider.IsProcessExistsAsync. The status code needs the stored status before it changes, through its GetStoredStatusOrUnknownAsync helper, which is why I am adding a status read here. That read throws StatusNotDefinedException when no status record exists, and the runtime can map that to Unknown.

I am putting these on the provider interface rather than building them in the runtime from existing calls. Listing codes by loading every SchemeItem would pull scheme text for nothing. Deleting a process piece by piece from the runtime would scatter knowledge of the status, parameter, history, timer and inbox tables. Each member's comment spells out the contract: history comes in transition time order, and paging is optional. A null tenantId means schemes without a tenant, not all schemes. Deleting a missing process is silently ignored, and the array overload behaves the same way. The tree call returns the root process and every subprocess beneath it.

Every concrete provider now has to implement these members, and that still needs a look across the storage projects. Tests should pin down several things. Reading the status of a process with no status record throws. History paging returns the right slice in time order. A null tenantId filters to untenanted schemes. Deleting unknown ids does not throw and leaves no orphaned timers or inbox rows. Binding to a new scheme persists the instance's scheme id.